The physics clock's two timing properties have their names swapped. The property called the step rate actually holds the seconds per step, and the one called the step duration holds steps per second. Every caller reads misleadingly. The names should match their meaning, and simulation behaviour must stay the same.

Today PhysicsManager's SetStepDuration stores its argument as StepDuration and its reciprocal as StepRate. Every consumer except GetTimeStep uses StepRate as the per-step dt: the checkpoint interpolation, RecordTime, respawn timers, body integration, the joint constraints, camera updates and frame stepping. So whatever gets passed in is really a frequency, and the stored "duration" is steps per second. I want to fix the naming and keep the numbers identical. The setter becomes SetStepRate: it stores the rate and derives StepDuration as its reciprocal. Each caller that means seconds switches to StepDuration, and ElapsedTime multiplies and divides stepCount by StepDuration.

Flipping only the setter's semantics would silently turn every dt into a frequency and break the physics, so the setter, its callers and all readers have to change together. The call sites of the old setter need a look too. GetTimeStep reads StepDuration today, so it has to read StepRate to keep returning the same value. A test should pin down that StepRate times StepDuration is 1, that ElapsedTime and CurrentTime are unchanged for a given step count, and that checkpoint times in milliseconds stay the same.